The default-setup configurators in BRSetup write the same literal values into several places: the port numbers, the database name "CylenoBackup", the "LOCAL SYSTEM" account label, and the account-type and SQL-auth codes. The port configurator checks ports and then stores them as properties, and the summary reports them separately. Nothing keeps these copies in agreement, so changing one default can leave the summary or the port check reporting something else. Each default should be defined once and used everywhere.

Right now the port configurator passes "9393", "9392", "10003", "6169" and "9401" as string literals to PortChecker.Check. In Configure it passes the same literals again to m_propertyHandler.Add under VbrServicePort, CatalogServicePort, VbrCloudServerPort, VbrCloudListenerPort and VbrSslPort. The summary provider repeats "9393", "9401" and "9392". The SQL configurator repeats "CylenoBackup" in three places. The account-type codes "1" and "2" and the SQL-auth codes "0" and "1" are scattered as bare strings, and only comments explain what they mean. BRSetupConstants.Defaults already holds SqlInstanceName, so it is the natural home for ServicePort, CatalogPort, CloudPort, ListenerPort, VbrSslPort and DbName. The non-default codes and the "LOCAL SYSTEM" label go directly on BRSetupConstants. I keep the values as strings because that is what the property handler and PortChecker.Check receive today. Converting them to integers would touch those signatures for no gain.

Behaviour has to stay byte-for-byte identical. Each constant must carry exactly the literal it replaces, and the catalog port must still be checked only when SetupConfiguration[0] is true. While I am in the SQL configurator, I also want to do three things. VbrSqlSrv should use m_instanceName instead of rebuilding the machine-name\instance string; I need to confirm the two are equal. GetInstallHandle(1) should become Component.VBR, which needs a check that the enum maps to 1. Any other callers still using these literals probably need a look. A test should assert that the port and database values written to the property handler match those the summary provider returns for the same items.